Each knits test class (catalog, draft and style tests) carries its own private copy of the same helper that simulates a user's click on a control by raising its OnClick and pumping messages. The copies are identical and can drift apart. The click simulation should be defined once, in the shared test support module, so every test clicks controls the same way.

Right now KnitsCatalogTests, KnitsDraftTests and KnitsStyleTests each declare a Private Shared ClickOn. All three find the non-public OnClick(EventArgs) method by reflection, invoke it with EventArgs.Empty and then call Application.DoEvents. The bodies are the same in every class, so a fix to one, such as a different overload lookup or extra event pumping, would have to be made in three places. All three classes already rely on the KnitsStart module for startup, chart loading and the Boxes list, and all sit in the "p007" collection. So that module is the natural home. A new base class would force an inheritance the test classes do not otherwise need.

I will move the helper into KnitsStart as a Friend Sub and change every call site to KnitsStart.ClickOn. That covers buttons on frmWelcome, the lstMainStyles list boxes, the closure, hem-sweep and train option buttons, and the dart options. The body stays exactly as it is, so behaviour is unchanged, and the existing tests passing as they are is the check. No new test is needed. Any other test file that defines its own copy probably needs the same switch and still needs a look.